The word-test screen's code has local variable names that make it hard to follow. The user-file loading loop tracks the word section with two flags whose names say nothing about what they mean. The gold temporary carries a misspelled name, and the bonus one is cut short. The option-formatting helper uses one very long name and one with a doubled plural suffix. I want these locals to have short names that say what they hold, so the loader and the option formatter can be read and maintained. The screen's behaviour must stay exactly the same.

The loader reads the user file line by line into `_사용자파일_문자열들` and sorts each line. A line with `<gold>` has its inner text parsed into `_골드_수치배열`, and the gold label is updated. A line with `<bonus>` fills `_계속맞춤보너스배열`. Lines `<word>` and `</word>` set two flags, 수행중치 and 수행완료치. Any other line goes to `_단어제외한_사용자파일문자열들` if the word section has not started or has already ended. If the section has started but not ended, it goes to `_질문할_단어목록들`. After the loop, if the start flag was never set, default gold and bonus entries are appended to the file strings. None of this logic is the problem. The problem is that the flag names do not describe it, so a reader has to rebuild the meaning from the branches.

The other names have the same issue. 몰드임시 is clearly meant to be the gold substring, but it reads as a misspelling. 비임시 is too short to point at the bonus. In 보기띄어쓰기처리, the accumulator 스트링제로에필수로시작되는보기 describes how it is initialised rather than what it becomes. The list 현재바뀌어지는보기어절들들 doubles the plural marker. That helper splits an option into word units and starts a new line before any unit that contains a part-of-speech marker such as "n.", "vt." or "prep.". Other units are joined with a space, and the result is trimmed before it is returned.

I am choosing plain renames, scoped to locals, and no restructuring. The loop's if/else chain could be reshaped, for example into a small state value, but that would change control flow in code whose ordering matters. The `<word>` and `</word>` checks must stay ahead of the two catch-all branches, and I don't want to risk that. The new names say what each flag records: 단어목록시작됨 means the word list has begun and 단어목록끝남 means it has ended. With those names the two sorting conditions read naturally. 골드임시 and 보너스임시 follow the tag they come from. 띄어쓴보기 and 보기어절들 describe the spaced-out option and its word units.

The main risk is name collisions and missed occurrences. 보기어절 is already the loop element inside the formatter, and the new list name 보기어절들 differs from it only by the plural suffix. C# will accept that, but I'll check that every former reference to the list now points at 보기어절들 and none accidentally at 보기어절. The flags are used in four places inside the loop and once after it, in the `if (!...)` guard. All of these must switch together, or the build breaks or the meaning changes. I'll also check that no field or other local in the method already uses any of the new names, because shadowing a member would quietly change behaviour.

Everything touched here is local, so nothing outside these methods should need to change. String literals, tag offsets (6 for `<gold>`, 7 for `<bonus>`) and the conditions stay exactly as they are. The same kind of naming cleanup is happening in the sentence splitter and in `Pi_Mover`, and I'll keep the style consistent with those.

A test should load a user file that has gold, bonus, a word section and lines outside it. It should confirm the same gold text, the same bonus array, and the same split between word lines and non-word lines. A file with no `<word>` line should still get the default gold and bonus entries appended. For the formatter, an option with mixed part-of-speech units should give the same newline placement and trimmed result as before.